Opening context help when no control has focus crashes the form with a NullReferenceException. This happens in the help handlers here and in many other forms. Help requests should do nothing when nothing is focused, instead of throwing.

Both help handlers in this file begin by checking `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. They then read the control's Name and look up a help file name. `ActiveControl` can be null, for example when the form or user control has no focused child at the moment help is requested. In that case the first member access throws before any help logic runs. The simplest fix is to test `ActiveControl` for null before the existing condition and wrap the original OR in parentheses, so the whole block is skipped and `strHelpFileName` stays empty. I keep the original Tag/Parent logic intact instead of restructuring it. The same pattern appears in many sibling forms, so the same guard goes in each of them to keep their behaviour consistent.

This guard does not cover a non-null `ActiveControl` with a null `Parent`, or a null Tag when only the parent is tagged. I am leaving those paths as they are. What happens afterwards with an empty help name still needs a look. A test should invoke each help handler with no focused control and assert that it returns without throwing.